The interactive command console of the ThreeDoors host has no way to pause the graph at a chosen node. Debugging the game logic means guessing at its state after the fact. Users want to name a node by its GUID and have execution stop there, so they can inspect the state at that point.

The command dispatcher matches on the first word and the word count. Today it handles wait, click, click N, click ground, skip and quit. Any other input falls through to the default branch, which returns the usage string. There is nothing that lets a user mark a node. I'm adding a two-word `break` case that puts the given GUID into a Breakpoints collection on `uScript_MasterComponent.LatestMasterComponent`. That collection and the actual pausing probably live on the master component and need their own changes elsewhere.

I'm storing the GUID as a raw string rather than parsing it. That differs from how `click N` parses its argument with `int.Parse`. It also means a typo is accepted silently, and that should be noted. The usage string has to list `break GUID`. After the new case, control falls through to `Report()`, like the other commands. A test should check that `break X` records X and still returns a report. It should also check that a bare `break` returns the help text.